The camera code, like much of the game, is full of casts and namespace qualifiers that do nothing: casting `level.Game` to `Game`, prefixing `GraphicsModule` with `IndieEngine.`, and casting values that are already floats to float. This noise makes the code harder to read and hides the conversions that really matter. It should be cleaned up without any change in behaviour.

In the camera constructor, the projection matrix takes its aspect ratio from `((Game)level.Game).GraphicsDevice.Viewport.AspectRatio` unless letterboxing forces 16:9. In `Update`, the viewport factor is `(float)(IndieEngine.GraphicsModule.Get.ViewportSize.Y) / 720f`, and the shake timer is decremented by `(float)gameTime.ElapsedSeconds()`. I believe `level.Game` is already typed so that `GraphicsDevice` is reachable, `GraphicsModule` is already in scope without its namespace, `ElapsedSeconds()` already returns a float, and `ViewportSize.Y` is probably a float as well. I still need to confirm each of these against its declaration, because a cast that looks redundant could be hiding a real conversion.

The risk is any spot where a cast changes meaning, and the main one is division. Here the `720f` literal keeps the division in floating point whatever type `ViewportSize.Y` has. In the related files, however, `ViewportSize.Y / 720` and `X / Y` depend on `ViewportSize` being float-based, so I need to verify that before I drop those casts. The same sweep covers enum casts on `getBool`/`getVector2`, `MathHelper.Clamp` on ints, and a null cast passed to a constructor. For each of these I must make sure overload resolution still picks the same method. A test should pin down that the projection aspect ratio, the viewport scale at heights such as 720 and 1080, and the shake decay all come out exactly as before.